The master-maintenance forms still reach the shared value-list type and name-lookup helper through the qualifier MasterDefinitions, but that module is now known as MstDef. StaffMasterForm and its sibling forms need to use the current qualifier so they build again. Grid, combo-list and default-row behaviour should stay exactly as it is.

In StaffMasterForm, three places qualify members with MasterDefinitions. The new-row setup writes the use-class code "1" into column 13 and looks up its name from m_listSiyoKbn with GetValListNm for column 14. SetItiranCboListBuka and SetItiranCboListTanto each declare a List(Of gtypValList) holding combo data. Because the module now goes by MstDef, those references no longer resolve. I am requalifying them to MstDef and changing nothing else. An Imports alias would avoid touching these lines, but it would keep the old name in circulation, and a direct rename matches what the rest of the project uses.

The same rename is needed wherever MasterDefinitions still appears: another partial of StaffMasterForm, both WarehouseMasterForm partials, CollectionMethodForm and ProductMasterForm. I should search the whole project so no reference is missed. A test should confirm that a new staff row still shows the use-class name next to code 1, and that the department and staff combos still load as before.